After all daily ruby ad watches are used, the cooldown ends up more than a day away, so players wait longer than they should. The next refill should come about one day after the last watch. A refill should happen only once the watches are used up.

Right now, once a second, Update in DailyBonusButton checks whether `now >= DailyRubiesSecondTimer`. If it is, it refills WatchCountForRubyRuby to MaxWatchAdsRuby and sets the timer to `now + secondsInDay`, whether or not any watches were spent. So a refill already pushes the timer a day ahead before the player has watched anything. The last watch in ShowADS then moves it on again, which probably leaves it more than a day out. The current test even asserts the timer sits beyond now + 86400.

I want one place to own the "a day from now" step, and that is the last watch in ShowADS. Update should refill only when WatchCountForRubyRuby is 0 and the timer has passed, and should set the timer to `now`. Then ShowADS moving it a day on gives roughly now + secondsInDay. I still need to check that ShowADS really does that relative to the stored timer. The test should pin the gap between the timer and now to 86300–86400 after all watches are used. After the timer is forced into the past, a few frames should refill the count to 3.